When a function or list gets no value back, or reads an empty Excel cell, the value comes back as an empty string whatever the data type. A numeric result therefore shows as blank text, not 0, and a Boolean one not as False. A function that has no result should show #N/A. Saved parameter values also drift out of step when an object's visible parameters are reordered, added or removed, and filter values get lost. Cell references in user values should carry their sheet name so they still point at the right place from other sheets.

Right now this helper class has a single `HandleNull(object)`. It turns null or DBNull into `string.Empty` and passes every other value through unchanged. It knows nothing about the type the value should have. So a function declared to return a Number hands Excel an empty string when the query gives nothing back, and a Boolean parameter read from a blank cell ends up as text. The callers know the type they expect, so the fix is to let them pass it in rather than guess it from a value that is already null.

I'll add an overload that takes a `DataType`. All the numeric members (Number, Numeric, Integer, Whole, Double, Decimal, Currency) map to `0d`, Boolean maps to false, and everything else keeps the old empty string. Real values, including an existing empty string, still pass through untouched. A second overload takes an `XDIFObjectBase`. If the object is a `Function` it uses the function's `ReturnDataType`, and otherwise it falls back to the untyped version, so non-function callers see no change. Excel shows an empty cell as either null or "", so a small wrapper treats a zero-length string as null first and then applies the typed rule. The "no result" value is `xlError.xlErrNA` for now. It takes the object anyway so it can vary by object later without changing callers.

The user-values collection is the harder part. Values are stored in the order of the parameter names saved with the object, followed by the filter values. When the parameters change, matching by position puts values on the wrong parameter. The reordering helper builds a case-insensitive map from the saved names to their values. If a name appears twice, the first one wins, and null names are skipped. It then rebuilds the list in the current order of the visible parameters, using empty for any new parameter. The filter values are taken from after the saved names and capped at `filterCount`. When no names were saved, I fall back to position: the first visible-count entries are the parameters and the filters follow them. Both sections are padded with empties so the list always has the full length. A separate resize helper only sets the length to visible parameters plus `filterCount`, adding empties or trimming from the end. It returns early on a null list, and the reordering helper also returns early on null parameters.

To qualify references, each user value is run through `ExcelReferenceManager`. A value is changed only if it is non-null, contains a reference, and that reference is unqualified. The result is a new list, and null input gives an empty list rather than throwing. How those `ExcelReferenceManager` checks treat formulas with several references still needs a look.

The surrounding work is related: `ParameterCollection` is gaining user-value evaluation, address row and column lookups now return null for whole rows and columns, `GetTokens` now returns a materialised collection, and the test configuration adds a Number parameter whose default is a formula. Callers that currently use the untyped `HandleNull` on function results probably need to switch to the typed form. I'll have to check them.

Tests should pin down the following. Null and DBNull become 0d for each numeric type, false for Boolean and "" for text, and a non-null value comes back unchanged. A Function with no result uses its return type. An empty-string Excel cell is treated like null. When saved names are reordered, renamed or dropped, each value lands on the right parameter and the filters are kept. With no saved names, values are kept by position. Resizing pads and trims to the right count, and already-qualified or null values are left as they are.